The iOS VP3300 Bluetooth scanner does not fit the scanner contract the rest of the app expects. Its events and stop method use older names. There is no way to start a scan that ends when the caller cancels. Each found reader is reported by name only, with no stable identifier. Shared code such as the card-reading flow therefore cannot drive iOS scanning the way it drives other platforms, and cannot tell two readers apart. The scanner should be startable with a cancellation token, use the shared member names, and report each reader's name and identifier.

Today the scanner exposes `OnScannedDevice` and `OnBluetoothScanStarted` events and a `StopScanForBluetoothDevices` method. Its members carry `inheritdoc` comments, so they are meant to satisfy a shared interface. That interface probably now uses different names. Nothing in the class creates the `CBCentralManager` and delegate and links them to the public events from a single entry point. The nested peripheral-discovery code also builds `BluetoothScannedDevice` from `bestPeripheral.Name` alone. `BestPeripheral.GetBestPeripheral` returns the peripheral of the first 7270 service, or null when there is none. So the peripheral's `Identifier` is available but is thrown away.

I'll rename the two events and the stop method to the contract's names and update the places that clear them in `Dispose` and in the stop path. I'll also add a start method that takes a `CancellationToken`. It creates a fresh `CustomUICustomCBCentralDelegate` and hooks `OnNewPeripheralHandler`. It also forwards each `OnNewPeripheral` to the public scanned-device event, then builds the `CBCentralManager` around that delegate. The delegate itself begins scanning once Bluetooth reports powered on, so the start method does not need to wait for state. The alternative would be a separate start call plus a caller-driven stop. Registering the stop method on the token keeps the lifetime in the caller's hands. It also means that passing an already-cancelled token stops the scan immediately, because the registration runs synchronously. The stop path nulls every event, so a late peripheral callback after cancellation goes nowhere.

For the device, I'll pass the name twice, because the constructor takes it in two positions. I'll also pass `Identifier?.ToString()` so a missing identifier becomes null rather than an exception. Whether `bestPeripheral` itself can be null at that point still needs a look, since `GetBestPeripheral` can return null. Calling start twice replaces the delegate and manager without tearing down the old ones first. I should check how callers use the method before relying on that.

Callers of the old event and method names elsewhere must move to the new names. The common `BluetoothScannedDevice` constructor must accept the name and identifier arguments. The view model's `IBluetoothServices` probably sits alongside this work. Tests should pin down several things. Starting subscribes the forwarder so a discovered peripheral reaches the public event. Cancelling the token runs the stop path and clears the events. An already-cancelled token stops at once. A reported device carries the peripheral's name and its identifier string, or null when there is no identifier.